The serial port wrapper misbehaves when a port is reconfigured or closed while data is arriving. Setting new port parameters on an already-configured instance leaves the old port and its receive thread behind. Closing the port does not stop the receiving loop. If the port disappears or fails mid-read, the receive loop can throw, or pass on a buffer longer than what was actually read. Reconfiguring and closing should be clean. Read failures should not break the receiver or deliver bogus bytes.

Right now SetSerialPortParam simply replaces sp with a new SerialPort. Any previously opened port and the thread reading from it are left running against a stale object. CloseSerialPort only calls sp.Close() when the port is open and never touches the receive thread. The receive loop is the worse part. It polls sp.BytesToRead until the count holds steady for two samples, then allocates a buffer of n bytes and calls sp.Read. The polling is unguarded, so a port closed underneath it throws straight out of the loop. When Read throws, the empty catch falls through, and the zero-filled buffer is counted in ReceiveCount and handed on. The count Read returns is also ignored, so a short read delivers trailing zeros.

My plan is to close any existing port before creating a new one in SetSerialPortParam, and to call StopReceiveThread from CloseSerialPort after closing. For the loop, I'll wrap the stability polling and the BytesToRead query in a try. On failure it sleeps delyms and continues rather than dying. After Read, I'll resize buf to the number of bytes actually read, and a failed Read will continue instead of falling through. I'll mirror the same close-before-reconfigure and stop-thread-on-close handling in the sibling port class.

Tests should check three things. Reconfiguring an open instance leaves no second receiver running. Closing stops reception. A short or failed read never adds phantom bytes to ReceiveCount.